The message-discovery attributes on the Qualcomm decoder message classes, such as QualcommGprsLlcUiSendPdu, still use the old names MessageIdentifyMethod and MessageIdentityFactoryMethod. Those names are being replaced by the shorter IdentifyMethod and CreateMethod. Every message class needs to use the new names so the decoder finds each identify and create method consistently.

QualcommGprsLlcUiSendPdu has two protected static methods. IdentifyMessage carries MessageIdentifyMethod and returns DecodedMessage.InternalCreateMessage for its own type. CreateMessage carries MessageIdentityFactoryMethod and builds a new instance from a MessageIdentity and a Frame. The attribute types are being renamed project-wide to IdentifyMethod and CreateMethod. So I only retag these two methods and leave their signatures and bodies as they are. I'm not adding an alias or keeping the old names alongside the new ones, because every class should look the same.

The same retagging has to happen in QualcommGprsCellOptions, QualcommGsmRrSacchReport, QualcommGsmDedicatedModeWcdmaCellList and every other message class. I still need to check that the reflection code that scans for these attributes looks for the new types. If it doesn't, nothing is discovered and decoding quietly returns no messages. A test should confirm that the hierarchy manager still registers this message and that its identify and create methods are found and produce a QualcommGprsLlcUiSendPdu.